The seed data for the sample stock card Polystyrén is inconsistent. Its Pocet is 1010, the sum of its five product quantities (10 + 100 + 200 + 300 + 400). But every one of those five products is recorded as an issue (Vydej), so the history says stock went out, not in. The sample products should be receipts (Prijem), so the card's count and its transaction history agree. A fresh database should then show Polystyrén at 1010/2000, matching the products listed on its detail page.

The seed method adds three active stock cards. Only Polystyrén has a product list. Its comment says Pocet 1010 equals the sum of its five quantities, yet each Produkt has TypTransakce = TypTransakce.Vydej. An issue lowers stock, so a count of 1010 built from five issues contradicts the card's own history. It would also probably trip any logic that recomputes or checks the count from the transactions.

The card's Pocet is the total the rest of the seed relies on, and the 1010/2000 figure is what a listing test checks. So I keep the quantities and flip each TypTransakce to Prijem. That is simpler and more truthful than changing Pocet to some negative or zero value. I also reword the comment to say "receipts" rather than "quantities", so it states why the sum holds. Kladiva and Lopaty set only MaxPocet and have no products, so they are untouched. The other Produkt fields are not touched either (DatumVytvoreni, UpravilId, VytvorilId).

Because this uses AddOrUpdate, existing databases may keep the old rows for child products. I probably need to check how the products are matched, but a fresh test database will pick up the receipts. Alongside this, the MernaJednotka enum's Paleta value moves to 2 so it no longer collides with Balik. The tests rely on that when they post MernaJednotka "2" and expect "Paleta" on the detail page.

A test should pin down that the card index shows Polystyrén at 1010/2000 alongside Kladiva and Lopaty. The detail page for card 1 should list its products. Ideally, adding a receipt should raise the count, while an issue beyond stock should be refused with the usual rejection message.